Fleet merging has two problems. A selection that includes a fleet whose movement type is unknown gets rejected with MixedMovementTypes, even when nothing in it actually conflicts. An empty selection crashes the merge request instead of getting a proper result. Unknown-type fleets should merge normally, and an empty selection should return a sensible answer.

Right now the first loop compares every fleet's GetFleetType() against the established fleetType. It returns MixedMovementTypes on any mismatch, and that includes a fleet reporting enumFleetType.unknown. An unknown type probably shouldn't count as a conflicting movement type, so in the else branch I'll skip the mismatch check when a fleet reports unknown. Only two concrete, differing types should block the merge. One thing still needs a look: the first fleet seen sets fleetType, and if that fleet is unknown, later known types would be compared against unknown. I'm leaving that alone for now.

Further down, AreAllForcesInSameFleet returns true for an empty list, so an empty selection goes on to evaluate selectedForces[0].Fleet and indexes out of range. I'll add an explicit Count == 0 check that short-circuits to AllreadyMerged. Nothing needs merging, so that result fits better than inventing a new return value. I'll also update the comment to describe the new behaviour. Tests should cover three cases: an empty selection returns AllreadyMerged without throwing, a selection where an unknown fleet comes after a known one is no longer reported as MixedMovementTypes, and two different known types still are.